The test classes' doc comments and inline comments are full of bare reference codes such as C141, D4, B43, C86, C87, C92, C99, C100, C132 and "issue 53". To anyone reading the tests now, they mean nothing. They don't describe behaviour, they can't be looked up from the code, and they date the comments. Please strip these codes from the summaries and comments of the test classes. Each sentence should still read naturally and describe what the test checks. No test logic, assertion or name should change.

The test class for commands that compute and store results carries reference codes throughout its comments. Its class summary cites C141 for the automatic admission evaluation, D4 for the RIS web services, C86 and C87 for the work plan and final report, and C92, C99, C100 and C132 for the windows showing computed data. The individual test summaries begin with "C141:", "D4:", "C86, C87:" and "C99, C92, C100, C132:". The inline comments in the admission test carry "(B43)", and the summary of the first test tags results, exam part and applicants with B45, B42 and B43. The prose around these codes already says what each test does, so the codes add nothing a reader can act on.

What is needed is a wording cleanup, not a behaviour change. The related test classes have the same pattern. The data files tests cite B64, C85, B39, B28, C70, B41 and B27 plus "issue 53". The left-panel screens tests cite B42–B85, B57, B70, B59, B65 and "issue 53" again. The maturity commands tests cite C66–C84, C138, C66, C68 and C80. I'm doing all of them together so that no stray codes are left behind in neighbouring files.

For each removal I have to keep the sentence grammatical. Where a summary opened with "C141: výsledky (B45) Prijatý…", dropping the prefix means the next word starts the sentence, so I capitalise it, giving "Výsledky Prijatý…". The same goes for "D4: hlásenie" becoming "Hlásenie" and "D4: okno RIS" becoming "Okno RIS". Parenthesised codes inside a sentence, such as "(B43)" or "(issue 53)", I drop together with the space before them, so the punctuation stays clean. In the class summary, "uložené (C86, C87);" becomes "uložené;", and "vypočítané údaje (C92, …)." becomes "vypočítané údaje.". Some summaries span two lines, like the one on the admission test that continues through several "///" lines. There I touch only the lines that carry a code and leave the other continuation lines as they are.

I'm leaving identifiers alone on purpose. Codes like "UC-RegZam-B2B-011" in the RIS test summary are the real name of the ESB service the code calls, not a tracking reference, so they stay. Test method names such as HlasenieOChybeDojdeNaServer, PlanPraceAZaverecnaSpravaUlozia and PrikazyPrijimacieVysledky don't contain codes, so I don't need to rename anything, and no reflection-based test discovery is affected. Theory InlineData values like "ItemPrimacieSkusky" are real item keys and are untouched.

I considered replacing each code with a longer description of what it referred to. The surrounding text already carries that meaning, though, and guessing at what a code stood for could introduce claims that aren't true. Plain deletion with capitalisation fixes is the safer edit.

Since only comments change, the compiled tests are identical, so no new test is needed. The check is that the project still builds, which would catch a broken "///" or XML comment, and that the existing suite passes unchanged. A quick search across the test project for the bare code pattern, a letter B, C or D followed by digits, and for "issue 53", would confirm that nothing is left in the files I touch. I'll probably also look at the other test files for the same pattern.